The game tests reach into the program's private static state by repeating the same reflection lookup in the setter and getter helpers. Upcoming tests need that lookup as well, so it should live in a single place that all helpers share and stay consistent.

Today Set and Get in GameTests each call typeof(_SmallBasicProgram).GetField with BindingFlags.NonPublic | BindingFlags.Static. Set then writes a Primitive into the field, and Get reads it back as a string. The lookup is copied in both. Any further helper, such as one that needs the FieldInfo itself rather than a string value, would copy it a third time. If the binding flags ever have to change, every copy would have to be found and changed the same way. I pull the lookup into one private static Field(name) helper that returns the FieldInfo, and have Set and Get call it. I keep Set and Get as they are because existing tests use them by name.

Behaviour stays the same. A missing field still yields null from GetField and fails at SetValue or GetValue just as before. I am not adding a clearer error for that here. I still need to look at the other test code that is changing alongside this, probably to see whether it wants Field directly. The existing tests that call Set and Get, such as the one setting a player's score to 0, should keep passing unchanged, and that is the check that matters.